Two things in HystemExtran 7 projects need fixing, and neither is covered by tests.

First, when a longitudinal profile placed on the layout is converted to graphics, the result should contain the profile table: manhole names and the top, bottom and invert levels at each manhole. This should work whether the graphics are grouped or not, and a kept profile element should still convert a second time.

Second, choosing the flow-direction renderer on a pipes layer's symbology tab should still draw every pipe. Users rely on both features to produce plans and to read flow direction.

The existing arrow test builds its own pipes. It opens an editing session, digitises three eastward lines with slopes 0.01, -0.01 and 0.0, and ends the session. It then fills an ISet with the renderer and the pipes' feature class, passes it to the direction-line property page, picks the slope in cmbDirectionField and calls Apply. I want to reuse both steps. So I'll pull them into AddPipes, which takes the project and a params array of slopes and returns the pipes element. The page steps go into ApplyWithTheSlope. The arrow test keeps its behaviour and its assertion on DirectionField.

The profile problem probably lies in the HystemExtran 7 updater. It doesn't seem to create a dataset with HystemExtran table rows, so a converted profile carries no manhole names or levels. The fix needs a He7 dataset with its own row descriptions, and upright two-value rows at the manhole lines. The DoubleData table mode also needs to lay out as Vertical, not the separate value 3. I still need to check what else reads DoubleData before changing it.

For the renderer, CreateCompatibleObject replaces any non-direction-line renderer with a default one. That default has no base, so get_SymbolByFeature probably returns nothing and the pipes vanish. The fix is to give the new renderer the layer's original renderer as its BaseRenderer. I'd rather do this than copy symbols across, because the direction renderer is meant to draw over its base.

For the profile tests I'll use a helper, WithRouteOnTheLayout. It places manholes L1 to L4 sixty metres apart. Top levels start at 104.5 and bottom levels at 101.0, each dropping by 0.3 per manhole. Pipes Q1 to Q3 link neighbouring manholes, each 60 m long, with from and to levels stepping down the same way. Everything is selected and loaded into a ProfileWindow, the layout becomes the active view, and the profile is mirrored to a layout element. That element is stretched over the page's printable bounds so the table fits. ConvertToGraphics answers the ConvertToGraphicsDialog through NetworkEditingTests.WhileAnswering, setting chkGroupGraphics and chkReplaceCurrentElement and clicking btnConvertToGraphics. It then asserts that no other message appeared, so a silent error box can't hide a failure.

The ungrouped, replacing test expects each of L1 to L4 among the text elements, plus the levels 104.5, 103.9, 100.7 and 100.1. Those are the tops of L1 and L3 and the bottoms of L2 and L4, and 100.7 and 100.1 are also inverts at those manholes. One catch: the expected strings come from double.ToString, so they follow the current culture. That only works if the profile formats labels the same way, which I still need to confirm. The grouped test checks three things:
- Exactly one group element is created.
- The group holds line, fill-shape and text elements, including L1.
- A second convert, with the profile element kept, finds that element among the earlier graphics, leaving two groups.

The page test follows the real symbology-tab path. It builds slopes 0.08, -0.04, 0.0 and 0.003 and casts the page to IComEmbeddedPropertyPage. It calls CreateCompatibleObject on the layer's current renderer, applies the slope, calls QueryObject, and sets the result back on the layer. It then asserts that the renderer can render the class and that, after PrepareFilter, every feature from a search cursor gets a non-null symbol. The flat and very shallow slopes are the edge cases most likely to end up without a symbol. The test builds the HystemExtran page, while ApplyWithTheSlope takes the general direction-line page type. That probably works only because the former derives from the latter, which I still need to check.